In co-op play, when one hero dies while their partner is still alive, the run should carry on in the game level. The fallen hero's remains should also stay in the world. Nothing currently pins this down, so a regression could end the run or lose the remains unnoticed.

The damage tests so far only cover faction checks such as FactionManager.IsEnemy. None of them covers what happens when one of two active players dies. I want a scenario test that boots the game through Play.Boot and drives the menu with Play.Do to get a second pad player joined, with two active players. It then kills the second player directly through TakeDamage with 600 melee damage and waits long enough for any death handling to play out. A unit test on a death handler alone would miss scene transitions, so the test drives the full input flow.

The test should pin down four things. ActivePlayers.Length is 2 before the kill. Application.loadedLevelName is still "GameLevel" afterwards. LivingPlayers() returns 1. There is a child under the GameManager transform named "Dead " plus the fallen hero's CharacterName. I still need to check that 600 damage is enough to kill, and that the wait durations cover both joining and death handling. The exact input sequence, including pad1 16 and press D, depends on the menu flow and may need adjusting.